The LightControl script keeps the number of parsed colours in a field named `totalNumberIndex`. That name reads as if it were an index, not a count, and it makes the wrap check hard to follow. This is part of a wider tidy-up of unclear local and field names across the scripts. Rename it so the code says what it holds, without changing behaviour.

`Awake` parses each string in `lstStrColor` into `lstColor` and then stores `lstStrColor.Count` in `totalNumberIndex`. The cycling code increments `curIndex` and resets it to 0 once it reaches that value. The field is a count of colours, not an index, so `colorCount` is the honest name. It is private, so the rename stays inside this class and needs no changes elsewhere, including serialized data.

I am keeping the logic exactly as it is. The value still comes from `lstStrColor.Count`, not `lstColor.Count`. The two are probably equal, because every string is added whether or not `TryParseHtmlString` succeeds, but switching the source would be a behaviour decision, not a rename. The same goes for the existing quirk that the first colour applied is index 1, which the comment documents. Any test only needs to confirm that the wrap still happens at the same count and that the colour order is unchanged.